The remoting wrapper classes are cluttered with casts that do nothing, such as casting `impl` or `other` to `IImplementable`, `(object)other == null`, and casting null to the wrapper type. The goal is to strip this noise across the wrappers so they are easier to read and maintain, without changing any behaviour.

In this operation-description wrapper, `Implementation` casts `impl` to `IImplementable` before reading `.Implementation`. `Equals(IOperationDesc)` compares `(object)other` to null and casts `other` to `IImplementable`. `CommandDetailsCid` writes `(RClass_ID)null` in its conditional. The `(object)` null check is probably there to avoid a user-defined `==`. The other casts are probably upcasts, since `impl` and `other` already expose `Implementation` through their interface types. I'd still check that the interface inherits `IImplementable`, and that no `==` overload is defined, before dropping them. If either check fails, the code would not compile or would behave differently.

The typed null goes away because the other branch, `new RClass_ID(...)`, already gives the conditional its type. The same cleanup runs through the sibling wrappers (gizmo buffer, track clip, shape sub-hit, with-tex), including property setters and `Invoke` delegate casts.

The null-check, hashing and equality logic is unchanged, so existing equality and null-round-trip tests should keep passing. I'd add a test that two wrappers over the same implementation compare equal and that a null class ID stays null.